When F9 moves the ticked customers to another shop, the "UP済み" progress count (lbl_CntUp) is wrong whenever a customer above the ticked ones is unticked. It shows the row's position, not how many customers have been moved so far. The count should go up by one for each customer actually moved.

In the frm_Main move loop, the progress label is set to CStr(intRowCnt + 1) after each customer is processed. intRowCnt looks like the grid row index, so the label only matches the number of moved customers when every row up to that point is ticked. If row 0 is unticked and rows 1 and 2 are moved, the label reads 2 and then 3 for a two-customer job. I'd rather not add a separate counter variable. The simplest fix is to parse the label's current value and add one. That depends on lbl_CntUp holding "0" (or some number) when the loop starts, because CInt on empty text would throw. I still need to check where the label is initialised and reset. The final "0" the test expects suggests it is reset after the run.

I'll extend the F9 test to three clients and untick the first, which gives 対象者：2名. I'll record every TextChanged on lbl_CntUp and assert the sequence is "1", "2", then "0". Shops should show customer 1 still at 1 and customers 2 and 3 at 3. The grid should empty and no locks should remain.